The GDS method factories that attach input and output argument properties, such as those defining the "Applications" and "Application" arguments, still call the argument helpers with only the system context. The helper signature is changing: it now takes the argument property to use as a second parameter, and other call sites already pass one. This file needs to build against that signature. Each method must still get an InputArguments or OutputArguments property holding the same Argument definitions (names, data types, value ranks and dimensions) as today. The address space clients see should not change.

At the four affected sites, each factory builds a method with reference type 47, Executable and UserExecutable set to true, and then calls instance.CreateOrReplaceOutputArguments(context) or instance.CreateOrReplaceInputArguments(context). It assigns the returned property's Value with a single Argument: "Applications" as a one-dimensional array with ArrayDimensions [0], or "Application" as a scalar. Elsewhere in the project, callers of the same helpers pass a prebuilt property as the second argument together with a named flag, now spelled assignInstanceNodeIds. So the context-only call probably no longer matches the helper, and these sites need a second argument too.

These sites do not have a prebuilt argument property. They let the helper create or replace the property and then fill in its Value themselves. The least disruptive fix is to pass null for the property, which I expect the helper to read as "create the default one". That keeps the inline Argument arrays exactly as they are. I could instead write separate factory functions for each argument property, as the Onboarding and certificate-directory code does. That would duplicate the inline definitions for no gain, since these sites never use per-instance or per-parent choices. I also leave the flag off and rely on its default, because these calls never passed one before.

The main thing to confirm is that the helper accepts null and falls back to creating a fresh property, with the same browse name and reference as before. If it throws on null or skips creating the property, the Value assignment that follows would fail or target nothing. I need to check the helper's null handling before relying on it. I also need to check whether the default for assignInstanceNodeIds gives the same node ids as the old one-argument form. Any other context-only calls elsewhere in this file, or in other generated GDS files, will need the same edit.

A test should build each affected method and check three things. First, it has exactly one InputArguments or OutputArguments child. Second, that child's Value holds the expected Argument: the name, the GDS data type id 1, the value rank, the array dimensions ([0] for the one-dimensional case, none for scalars) and a null description. Third, Executable, UserExecutable and ReferenceTypeId are unchanged. Calling the factory twice on the same instance should still replace the property rather than add a duplicate.